The generated JSON-RPC value-object codecs name their local cast variable differently from file to file. Some use `_value`, others `x`, `vo2` or `return_type`, sometimes with one name in the encoder and another in the decoder of the same class. That makes the codecs harder to read, review and compare against each other. All of them should use one consistent name. Wire behaviour must not change.

In this codec for InterpretationRuleRangeRAW, EncodeValObj casts vo to a local called `_value` and writes min, max and mask. DecodeValObj does three things with `_value`. It creates a new instance when vo is null and otherwise casts vo and fills it in place. It calls base.DecodeValObj, then reads the three fields back as long. The other codecs use `x` or `return_type` for encoding and `vo2` or `return_type` for decoding, so the same pattern looks different everywhere.

I'm settling on `value` everywhere, because it describes the object without hinting at encode or decode direction. I'll change only the name in each method, and nothing else: the cast, the null check and the order of the base call stay as they are. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as a local in these ordinary methods. The one thing to watch is a codec that already has a field or parameter with that name, which probably deserves a look across the remaining files. Since behaviour is meant to be identical, existing round-trip tests should still pass. A test that encodes a range rule and decodes it back, both with a null vo and with a supplied instance, pins this down.